Under Mono the entry form in ChemSign misbehaves in two ways. First, the menu bar and the two toolbars at the top can overlap each other or reach down over the input fields, so parts of them cannot be seen or clicked. Second, choosing "Speichern" or "Datensatz löschen" from the Datei menu can run the action a second time while the message box is still open. The save error can appear twice, and a delete can go ahead without a real "Ja". The menus and toolbars should sit cleanly above the fields, and each menu action should run exactly once.

In the constructor, the form already works around one Mono quirk by passing the date to the DateTimePicker in the format it displays. The toolbars are a second quirk. Mono's top ToolStripPanel of toolStripContainer1 puts its strips into rows by TabIndex, and the panel does not grow as the strips are added. So the menu can end up below a toolbar, and the last strip can spill into the content panel. I set menuStrip1.TabIndex to 0 so the menu comes first, as in the designer layout. I also give TopToolStripPanel a MinimumSize height of toolStrip2.Bottom. Rearranging the strips in the designer would not help, because Mono ignores that order.

The menu items seem to share handlers with the toolbar buttons, and the real work happens in MouseDown. The Speichern handler does this because the button is disabled afterwards and would never receive a Click. When the handler opens a MessageBox, Mono keeps the menu dropdown alive and later also fires the click on the menu item, so the action runs twice. Before it saves or asks, each of the two MouseDown handlers calls dateiToolStripMenuItem.HideDropDown() and disables its menu item. For delete, I enable datensatzloeschenToolStripMenuItem again right after the question is answered, so it stays usable. For save, the item can stay disabled, because the handler disables save afterwards anyway; I should still check that its enabled state comes back when the record changes.

The tests should use real xdotool clicks through the menu. Three checks matter. The strip bounds must not overlap each other and must end above ContentPanel.Top. A delete answered "Nein" must leave all rows, and one answered "Ja" must remove exactly one. A failed save must show its error once, with no second message box after a short wait.